The HKTextBox control offers AllowCopy, AllowPaste, OnCopyMessage and OnPasteMessage, but none of them has any effect: copying or pasting always works, and no message or beep ever appears. When AllowCopy or AllowPaste is False, the control should refuse that action. It should also show the configured message when one is set, and beep if OnForbiddenActionBeep asks for it. Without this, forms that rely on the control to block clipboard use are left unprotected.

At present WndProc only passes every message on to MyBase.WndProc. HandleBehavior exists but its body is empty, so the properties do nothing. The doc comments admit this: AllowCopy and AllowPaste are auto-implemented, and they are not the vAllowCopy/vAllowPaste fields. The comment on WndProc notes that once the base call has run, the copy or paste has already happened. So the check must come before MyBase.WndProc. When m.Msg is WM_COPY and AllowCopy is False, or WM_PASTE and AllowPaste is False, I call HandleBehavior with the matching message text and exit without calling the base. Everything else still reaches the base. I read the public properties rather than the v-prefixed fields, because the properties are what callers set. I'll also correct the comments so they say WndProc now reads them.

HandleBehavior beeps through HKMultiMedia.Sound.MessageBeep when OnForbiddenActionBeep is set. It shows the text in a MessageBox only if the text is non-empty, which covers the case where no message was configured. It then sets m.Result to IntPtr.Zero. I'm also changing its parameter type to the fully qualified System.Windows.Forms.Message, to match WndProc. Other clipboard routes, such as WM_CUT or Shift+Insert, may need a separate look. A test should send WM_COPY and WM_PASTE with each flag setting and check that the clipboard or the text stays unchanged when the action is forbidden. The MessageBox makes such a test awkward unless the messages are left empty.